Tests share one main window, and when a test leaves unsaved data or a reaction-name edit behind, the next test's File > Open Database pops an Update Database or Update Record prompt. That leaks state between tests and breaks them. Each test should start with nothing pending.

The test assembly runs tests one at a time on a single thread, and every test drives the same main window, Galridex.mdiOpeningForm. The app tracks pending edits in shared flags, PublicVariablesModule.DataChanged and ReactionNameChanged. When one test edits a record and ends without saving, those flags stay set. The next test's File > Open Database then probably sees them and asks about updating the database or record, which blocks or derails that test. Saving or answering the dialog in every test would be fragile and noisy, so I'd rather clear the flags centrally after each test with an xunit BeforeAfterTestAttribute applied at assembly level.

The reset only acts when an mdiOpeningForm is actually open. That check keeps it from touching module state before the app has been started, or after it has closed. Clearing the flags drops the unsaved work without saving it, which is what isolation needs here. I still need to check whether other pending-change flags exist that should be cleared too. A test should pin down that after a test that edits without saving, the next Open Database shows no prompt.